The safezone rotation audit code has names that mislead readers. The result fields modelMm_x and modelMm_z say millimetres, but they actually hold metres, and a doc comment has to warn about it. A few locals are also vaguely named: a stopwatch called sw2, a points variable called pts0, and a boolean called flag. I want these renamed so each name says what it holds. Public field names that tests read should match their units. Behaviour, report output and numbers must not change. This is a readability cleanup that will make later audit work less error-prone.

The audit result struct has two float fields, modelMm_x and modelMm_z. They are filled in AnalyzeDwgModel as (mxX − mnX) * 0.001f and (mxZ − mnZ) * 0.001f. The inputs are in millimetres, so the stored values are metres. The summary comment even says so: despite the Mm suffix, these hold metres. When a comment has to contradict its own field name, the name is wrong. I'll rename the fields to modelSizeX and modelSizeZ. They describe the model's extent without claiming a unit, and the comment can then state plainly that the value is in metres, with 2400 mm becoming 2.4.

I considered modelMetresX. It is more explicit, but the neighbouring fields don't all carry units in their names: modelAngleDeg carries degrees, but modelElongation is unitless. "Size" plus the metres note in the doc comment is enough. I don't want to change the multiplication itself to keep the old name honest. Other code, including a test asserting 6f for the X extent, already relies on metres, so changing the value would break real behaviour to save a name.

The same pass covers local names in this file. In the OBB timing block, sw2 becomes obbSw, because it times only the AABB and covariance part that feeds r.obbMs. Stop is called before the eigen-decomposition. The renamed stopwatch must still stop at exactly that point, so the timing covers the same span.

pts0 holds safezone.Points and is used only to compute the padded bounding box, so it becomes safezonePts. The first element still seeds bmin and bmax. That indexing assumes a non-empty point list. The rename doesn't change that, and I'm not touching it here.

In the report loop, flag becomes isFlagged. It is true only when reliable holds, meaning both elongations are above 1.3, and the residual is above residualThreshold. Both uses must move together: the counter increment and the "**YES**"/"no" cell in the markdown row. The row format, the F2 formatting and the summary string "done: ok=... flagged=... failed=..." must stay byte-identical.

Because the fields are public, every reader of modelMm_x or modelMm_z elsewhere has to be updated. The test that asserts the X extent equals 6f to three decimals needs to read modelSizeX. I still need to search the project for any remaining references to the old names, including anything that serialises the struct by field name. The renamed fields could change key names in such output, and that would matter to consumers. The other locals are private to their methods, so their renames stay contained. The test should continue to pin the metres value for a diagonal footprint spanning 2000 to 8000 mm, giving 6 m, together with the 45° angle. That confirms the rename kept both the value and the unit.